The C# language helpers that classify types and elements (object, simple, void, class, enum, struct, interface, delegate, method, constructor, static, abstract, base class, implements, derived, and the System.Array, System.Delegate and System.ICloneable checks) read the SCI model through property syntax such as Kind, ReferencedElement and CanonicalText. The rest of the code reaches the same interfaces through getter methods, so these helpers do not fit the API they call. They need to work against the real accessors, with every answer they give today unchanged, so the resolver and expression evaluator can rely on them.

Right now every helper in this class reaches into the SCI objects with property-style members. The type checks read type.CanonicalText. The element checks read Kind and QualifiedName. The reference-based checks cast to SciReference and read ReferenceText or ReferencedElement. The accessor branches of the static and abstract checks read accessor.ContainingMember, and the inheritance walks read ExtendsList and ImplementsList before calling inheritances(). Elsewhere in the project the same interfaces are called as methods: the resolver calls getReferencedElement() and getContainingScope(), and the evaluator calls expression.getKind() and getProject() on a SciObject. So the model exposes getters, not properties, and this class is probably the one place still written the other way.

That mismatch is the whole problem. The helpers are not wrong in what they decide; they are wrong in how they ask. Since the evaluator and resolver are now gaining code that leans on these checks, for example a predefined-type resolution built on getAliasedTypeQualifiedName, this class has to be usable against the actual API.

I considered putting property wrappers or an adapter layer over the SCI interfaces so the existing text could stay. The interfaces live in the com.tormera.openapi.sci API, though, and adding a wrapper only for this class would create a second way to reach the model that nothing else uses. The direct fix is to call the getters the API provides: getCanonicalText(), getQualifiedName(), getReferenceText(), getReferencedElement(), getKind(), getContainingMember(), getExtendsList() and getImplementsList(). This is a mechanical rename at each access point, and I keep the casts exactly where they are.

I keep the logic untouched, because the comments document behaviour that callers may depend on, and this change is not the place to alter it. The interface and delegate checks still test getReferencedElement() for null before comparing the kind, while the class, enum and struct checks still leave the null test to isClass, isEnum and isStruct. The base-class lookup still takes only the first extends entry and gives null unless it resolves to a SciClass. The implements check still rejects a target whose kind is not KIND_INTERFACE, walks up until isObject, and compares by object identity. isDerived still returns false when either reference is unresolved. The three System type checks still guard against a null type and compare canonical text exactly. Any change to these rules belongs in separate work.

Beyond this class, other callers in the project may still use property syntax on the same interfaces, and those still need a look. I also want to check that every SCI interface this class uses really declares the getter I call. In particular, SciAccessor should have getContainingMember(), and SciClass should have getExtendsList() and getImplementsList().

A test should pin down that each helper answers as before. isObject should be true for a type whose canonical text is TYPE_OBJECT and false otherwise. isReferenceToPredefinedType should be true for "int" and false for "System.Int32". isVoidType should be true for the reference text "void". isInterfaceType and isDelegateType should be false for an unresolved reference. The base-class lookup should return null when the first extends entry is unresolved or is not a class. isImplements should find a directly listed interface on the class or on one of its ancestors. The static and abstract checks should follow an accessor up to its containing member. isSystemArray should be false for int[].